The startup code in Main stores the position of "--config" in a variable named `config`, which reads like the config value itself rather than an index into args. The name should make clear it is a position, so the argument handling is easier to follow.

Main looks up "--config" with Array.IndexOf and keeps the result in `config`. That result is then used in three places: the `>= 0` check, `args[config + 1]` to read the path, and the Array.Find predicate that skips the flag and its value when picking the script. Because `config` sits right beside `Paths.ConfigPath`, which holds a real path, a reader can easily take the integer for the value. Renaming it to `configIndex` removes that doubt. I prefer this to pulling the path into a separate variable, because the index is needed in more than one place anyway.

This is a rename only, so the parsing logic stays exactly as it is. Every use of the old name has to change, including the two inside the lambda. Any tests should check that ConfigPath comes from the argument after "--config" when that flag is given, that it falls back to "config" when it is not, and that the script is still the first argument other than the flag and its value. The Piece helper elsewhere gets a similar clarity rename.